The condition parser treats an "@B" marker as turning on a half layout. "@B" actually marks a condition as required, so the flag's name and its comment mislead anyone reading or changing this code. The name and comment should say what the marker means.

Right now the parser walks each '@'-delimited segment and switches on the first letter. Any "B" or "b" segment sets bHalfOn to true, whatever follows the letter, and that value is passed as the last argument to GetCondition_Item when the item is stored at iAt. The marker means the condition is required, not that it takes half the layout, so bHalfOn tells the reader the wrong thing. I am renaming the local to bEssence and rewording the comment to say the segment makes the condition required. Behaviour stays the same: the same letters set it, it still defaults to false, and it still goes to the same parameter.

This fits the wider cleanup of misleading or misspelled names nearby, such as _PringFlag, bIsRetireve and nTop/nLeft. I would still check GetCondition_Item's parameter name and its uses so they match this meaning. A test should show that an "@B" segment, whatever follows the B, produces a stored item with the required flag set, and that input with no B marker leaves it false.